The end-to-end test that runs the command-line pipeline on two synthetic raw files covers only plain identification. Matching between runs and iBAQ are never switched on, so a break in either would go unnoticed. The test should also prove that a peptide with no MS/MS in one run is still reported there, carried over from the other run even though that run's retention times drift. It should also check that the iBAQ value of a protein group follows from its intensity and its count of tryptic peptides.

The test builds two raw files with WriteRawFile, one per run, from the same peptide list. Each peptide elutes at start plus spacing times its index, as a doubly charged isotope envelope in profile MS1 scans. Two MS/MS scans near its apex carry its b and y ions. Spacing, peak width and scan cycle are constants of 0.5, 0.04 and 0.015. The second run differs only by a scale of 0.7 and a start of 1.1. So every peptide is identified by MS/MS in both runs, and matching between runs has nothing to do. The mqpar.xml the test writes never turns on matchBetweenRuns or ibaq, so neither feature is exercised.

To test matching, one peptide must lack MS/MS in one run. WriteRawFile should take the index of that peptide and skip its MS/MS scans, while its MS1 envelope stays in place. Passing -1 for run1 keeps that run complete. Passing 3 for run2 drops the MS/MS of the fourth peptide in the combined list, which is PeptidesA[3]. That peptide must then appear in run2's evidence.txt with Type MULTI-MATCH.

A constant offset between the runs would not prove much, because a plain time window could absorb it. So spacing becomes a parameter: 6 in run1 and 6.3 in run2. The gap between the runs then grows with the peptide index, from 0.1 at the first peptide by 0.3 for each one after. By the fourth peptide it is past the matching window of 0.7 I plan to set. Peptide 3 can only be matched if the retention times are aligned first, and the alignment window of 20 leaves room for that. I use 0.7 and 20 because the desktop program passes those values, so the test sees the same settings a user would.

The old constants no longer fit. A peak 0.04 wide, with peptides 6 apart, would take up a tiny part of the run, and a 0.015 cycle would make far too many scans. I widen the peaks to 0.5 and lengthen the cycle to 0.18, which still gives several MS1 scans across each peak. Peaks 6 apart cannot overlap or be mistaken for one another inside the 0.7 window. The MS/MS trigger checks rt against apex minus cycle, so it moves with the new cycle on its own. The end of the run, start plus spacing times the peptide count, also follows the new spacing. The random generator keeps its fixed seed, so the files stay reproducible.

With ibaq on, the first row of proteinGroups.txt should have an iBAQ equal to its Intensity divided by the number of theoretical tryptic peptides. The comment says each protein has five, so I compare against intensity / 5 within a relative tolerance of 0.1 percent, which allows for rounding in the text output. I probably need to check that the first group really is a protein built from five peptides, and that Column and the evidence sequence array already exist in the test as I expect.

The existing assertions should still hold: PROTA and PROTB are found and PROTC is not. The missing MS/MS in run2 removes no protein, since run1 still identifies that peptide. No other files need to change.